Minato's tuning numbers are scattered as bare literals through the skill states. Examples are the dive look-down angle, the flash step cone and distances, the air kunai damage and follow-up lunge, and the kunai finisher knockback. Changing one value means hunting through state code, and the same number can be repeated or reused for unrelated meanings. I want every gameplay-relevant value for the primary, air chain and flash step gathered in the survivor's central values class, with behaviour unchanged. That makes balance passes quick and keeps the numbers consistent with the Rasengan and climbing states.

Right now MinatoPrimary decides whether to dive by calling AirChain.LookingDown with a literal 35 degrees. FlashStep.TryFind builds a BullseyeSearch with maxAngleFilter 30 and refuses a target whose surface gap is under 4 or over 16. It places the player 1.4 units outside the target's radius. KunaiBlow's finisher knockback is a flat 700. AirKunai repeats 1.1 for each window's damage and calls AirFollow.Lunge with 10, 25, 2 and 5 passed by position, so nobody can tell which is range, angle, stop distance or cap without opening AirFollow. Some values, such as comboDurations and comboSteps, already come from MinatoStaticValues. The rest are inline, which is the inconsistency.

I'm moving the tunables into MinatoStaticValues under descriptive names: diveAimAngle, flashStepAngle, flashStepMinDistance, flashStepRange, flashStepStop, finisherForce, airDamageCoefficient and airFollowRange/Angle/Stop/Max. The same pass goes over the Rasengan, Rasengan-mark and wall-climb states, so the whole survivor reads from one place. Each constant must hold exactly the old literal so nothing shifts in feel. One thing in the mark state does change on purpose: the invincibility moves from a hand-typed 0.35000002 to blinkTime + 0.3. I should confirm blinkTime is 0.05 so that still comes to 0.35.

I'm leaving some numbers inline on purpose. The 22 unit search prefilter, the 3 unit grounded height check, the push forces and the hit-stop times are minor, and pulling out every float would bury the meaningful ones. The answer to "can I tune this" should not depend on a lookup table for trivia. The Vector3.up * 1f lift is just Vector3.up, so I simplify it instead of naming it.

KunaiBlow's lean code has a local named step that shadows the field this.step. It reads MinatoStaticValues.comboSteps[this.step] and then compares and assigns the local step. It works, but it invites a mistake. I'm renaming the local to lean, which lets the index go back to plain step. The compare against stepped, the root-motion delta and the stored value then all use lean. The logic is identical: only the increase since last tick is added, so total lean still equals comboSteps.

A few edge cases need care. The flash step bounds are strict comparisons: gap < min or gap > range returns false, so 4 and 16 themselves are accepted, and that must not turn into <= by accident. The argument order to AirFollow.Lunge matters because all four are floats. I need to check its signature so range, angle, stop and max land in the right slots. Otherwise a swapped angle and range would compile silently. The new constants must be const or static readonly floats with no initialization-order surprises, since some are read in OnEnter.

For tests, a check that each new MinatoStaticValues field equals the old literal (35, 30, 4, 16, 1.4, 700, 1.1, 10, 25, 2, 5) pins down behavioural parity. A flash step test at gaps of exactly 4 and 16 should confirm both are accepted, and just outside each bound should fail. For KunaiBlow, the accumulated root motion over the lean window should sum to comboSteps[step]. For AirKunai, a probe should show the lunge uses range 10 and angle 25.